Copying a Poisson bootstrap detail record today leaves the copy sharing its LCL, UCL and X arrays with the original, so editing one changes the other. BootDetailType should be able to produce an independent copy, the way CensorRegType and similar records already do.

BootDetailType is a Serializable structure holding three arrays (LCL, UCL, X) alongside scalars such as Max, Mean and Value. Assigning a structure copies the scalars, but the arrays are reference types, so both copies point at the same storage. Any code that copies a bootstrap result and then changes the limits or X values also changes the source. Neighbouring records such as CensorRegType already implement ICloneable, so I follow that same pattern here rather than adding a separate copy helper.

The clone starts from Me, which carries over every scalar field. It then replaces each array with its own Clone, cast back to Double(). Each array is cloned only when it is not Nothing, because an uninitialised structure has Nothing arrays and must not throw. A test should show that a clone's LCL, UCL and X are separate arrays holding equal values, and that Nothing arrays stay Nothing. Callers that currently copy by plain assignment still need a look to see whether they should switch to Clone.